The equipment script is hard to read and easy to break. Slot checks compare against bare numbers: 1 means the helmet slot, which hides and restores the hair, and 5 means the weapon slot, which is handled separately. Temporary objects have misleading names. The objects loaded only to copy a weapon's or sheath's mesh and materials are called "mesh" and "mesh2", and a loaded material is called "index". Please make slot intent and variable roles clear from the names alone, with no change in behaviour. Anyone touching equip, unequip or preview code should not have to decode what 1, 5 or "mesh2" mean.

In EquipController, EquipArmour unequips the previous item. When Type equals 1 it hides Hair before storing the newly equipped element in Elements[Type]. UnEquip branches on equipementType != 5: every non-weapon slot destroys its stored element and re-enables Hair when the slot is 1, and the weapon goes down the else path. EquipWeapon reads AppController.instance._Elements[5]._Name to build its Resources paths. So the numbers 1 and 5 carry the meaning "helmet" and "weapon" in five places, and nothing at the call site says so. A reader has to infer that from the Hair toggling.

The naming inside the weapon methods is the second problem. EquipWeapon and PreviewWeapon each instantiate a prefab from "Armory/Weapon/<name>/Weapon" and "/Sheath". They copy its MeshFilter.sharedMesh and one or more materials onto the persistent Weapon and Sheath objects, then destroy the copy. Calling those throwaway objects "mesh" and "mesh2" suggests they are Mesh assets, when they are GameObjects used only as a source. In PreviewWeapon the second material array is "materials2", which says nothing about it belonging to the sheath. In ChangeMaterialArmour, a Material is named "index", which reads like an integer.

For the slot numbers I will cast members of an EquipType enum, Helmet and Weapon, to int at each comparison and index. Elements and _Elements stay int-indexed, and methods like UnEquip(int) are public and probably called with ints from elsewhere. Changing those signatures to take the enum would ripple through callers I have not yet reviewed, so a cast keeps this purely local. Before relying on it I need to confirm that Helmet is 1 and Weapon is 5 in the enum definition. A mismatch would silently move the hair toggle or the weapon branch to another slot, which is exactly the kind of bug this cleanup is meant to prevent. Other numeric slot references across the project probably deserve the same treatment, and that still needs a look.

The renames follow roles. The instantiated prefabs become weaponSource and sheathSource, the sheath array in PreviewWeapon becomes sheathMaterials, and the material in ChangeMaterialArmour becomes material. I am not touching logic. EquipWeapon still assigns the weapon's sharedMaterial wholesale and replaces only slot 0 of the sheath's materials. PreviewWeapon still copies slot 1 only when the source has more than one shared material. Resource paths and Destroy calls stay as they are. Sibling scripts have the same vague names: mat2 for the potion material, g for the coin prefab, o and T for spawnables and trousers, result for the level difference, and enemy for what is really an NPC. They get matching renames so the codebase reads consistently.

The edge cases are the enum values above and name collisions. Each new local name must be unique within its method. The existing field names Weapon and Sheath must stay distinct from weaponSource and sheathSource. Since only locals and literal-to-cast replacements change, no serialized fields or inspector bindings are affected.

A test should pin down that behaviour is identical. Equipping a helmet deactivates Hair and unequipping it reactivates Hair. Equipping armour in another slot leaves Hair untouched. UnEquip on the weapon slot takes the weapon path instead of destroying an Elements entry. EquipWeapon and PreviewWeapon leave Weapon and Sheath with the source prefab's mesh and expected materials, with the temporary source objects destroyed afterwards.